In the per-person report built from the RSA, RGA, RCA, RNA, RZA and RPA block tables, the rows currently come from the wrong set of documents. These six sections use the document source and filter meant for a different report. As a result, the person list (surname, first name, identifier type, identifier and insurance title code) does not match the documents the user picked for this statement. I want every one of these sections to draw on the same documents and conditions as the rest of this statement, so the listed persons match its selection.

Each section of this query builder picks the same set of columns from one block table: surname, first name, identifier type, identifier and the joined insurance title code. RPA is the exception for the code, which it builds from the III_A_5 fields and not III_B_1. Each section then adds its FROM and WHERE. Right now every one of the six takes FromDok for the document part of the FROM and SWA_where for the opening condition. After that, each joins the block rows to the document with u.id_dok_nad = m.id_dokument.

The problem is in those two pieces. Going by the names, FromDok and SWA_where belong to a different statement, probably the SWA one, so these sections filter by that report's criteria and not by the selection this statement is built on. The fix is to use fromDddokM for the document source and WzestBlad for the opening condition. The name WzestBlad suggests it holds the filter for this statement, but I still need to check what it actually contains and where it is set in this class. The join on m.id_dokument only works if the document table is aliased as m. The name fromDddokM hints that it does this, but I need to confirm it, and I should also see how FromDok aliases the table.

The same mistake sits in all six sections, so I will fix all six together. That keeps the part of the FROM specific to each block (the header table plus ubezp_zusr* u) and the later join conditions exactly as they are. I am not going to rewrite the SWA variables themselves, because other code probably relies on them and changing them would break that report. I also don't want to build one shared helper for the sections in this change. The sections really differ, for example in RPA's title-code fields, and the goal here is only to point each one at the right source and filter.

The edge cases come from how the string is put together. Each piece adds " WHERE " + the filter, then " AND " and the join conditions. If WzestBlad is ever empty or null at this point, the SQL ends up as WHERE AND and breaks. So I need to check that it is always filled in before this method runs, in the same way SWA_where is now. If WzestBlad also refers to a table or alias beyond m, then fromDddokM has to bring that table in, or the query fails. Also, if these sections are combined with a UNION, the column lists must still line up. They stay the same, so the UNION should keep working.

Nothing else should need to change, provided fromDddokM and WzestBlad already exist and are set where this method can read them. If either one is set up only in a separate code path, this method will need that setup as well, so I will trace where each is assigned. It also makes sense to look at the sections above line 486. They may already use the right pair, which would confirm this is the intended match, or they may have the same fault.

A test should run this statement over a set of documents where some are in its selection and others only meet the SWA criteria. For each of the six block types, check that only persons from the selected documents appear. Also check that the RPA rows still build the title code from the III_A_5 fields and that the full SQL runs without alias or syntax errors.